The "report urgent event" window leaks its subscription to the receipt event on the chat business logic singleton. Each press of OK attaches another receipt handler, and a matching receipt detaches only one of them. If the window closes before its receipt arrives, the handler stays attached to a window that is gone. A late receipt then tries to act on a dead window, and the window is never freed. There should be at most one subscription per window, and it should end when the window closes.

Right now ReportEvent adds ChatBusinessLogic_OnRecvReceiptMessage to ChatBusinessLogic.Instance.OnRecvReceiptMessage every time it runs. Pressing OK twice therefore attaches the handler twice. The handler ignores receipts whose ReceiptMessageId differs from cEvent.MessageId. When its own id comes back, it unsubscribes once and sets DialogResult through the dispatcher, so one duplicate stays attached. Nothing unsubscribes if the user closes the window while waiting. Because the publisher is a long-lived singleton, it keeps the window reachable, and a later receipt would set DialogResult on a window that is already closed.

I plan to unsubscribe right before subscribing in ReportEvent. Removing a delegate that isn't attached does nothing, so this keeps the count at one without a bool flag I would have to keep in sync. I considered making the unsubscribe in the handler remove every copy, but that leaves the close case unhandled. So I'll also hook Closed in the constructor and unsubscribe there. Closed fires however the window ends, whether through DialogResult, the close button or the owner, which covers both the success path and abandonment. Unsubscribing twice, once in the handler and once on Closed, is harmless.

One subtlety remains. A second send overwrites cEvent, so only the latest MessageId is matched, and that stays as it is. A test should press OK twice and check that the event has exactly one invocation entry. It should also close the window without a receipt and check that the handler is gone. Finally, it should check that a matching receipt still sets DialogResult to true.